The music-and-effects-volume account test is weak. It drives the weekly-dungeon flow and stops at the game scene with only a check that voice assets are served. It never confirms that the stage plays its own background music, or that in-game sounds and the start-of-game voice lines play at the FX volume the returning phone has saved (0.4). The test should cover the whole path from title to lobby to a game, so that these regressions get caught.

G2_MusicFollowsTheScenesAndEffectsPlayAtTheEffectsVolume runs b26_weekly_dungeon.txt from Play.ToLobby, clicks btnWeeklyDungeon and btnWeeklyStart, and checks the title and lobby BGM, the pageDown effect at 0.4, the game_stage load, and finally "/voice served from Resources". That last check only shows that a voice asset was loaded. It says nothing about playback or volume, and the stage's own music is never checked. I want the test to enter a normal game the way the board tests do. So I reuse GameTests.ToGame with e1_board.txt and click card1, then wait. That path reaches the stage through the vsBtn button, so the lobby effect I check becomes vsBtn at 0.4 instead of pageDown.

After "scene 3 \"game_stage\" loaded" I expect bgm_redwall to loop on BGMPlayer and receiveCards to play at 0.4. Next comes the GC_START_GAME_NOTI handling: currentVoice plays gameStart, then sequence, both once at 0.4. Play.InOrder pins the order, which matters because the order voice has to follow the start voice. The phone prefs keep "FX Volume" at 0.4, so every effect and voice line should carry that value. I still need to confirm that e1_board.txt actually sends the start-game notice and a bgm_redwall stage. If the wait of 2 is too short, the voice lines may not appear yet.